The guide tests each carry their own copies of small helpers: a "shown" check, window path strings for the reward window and message box, the task-mode check, and the clicks that open the level map. The same copies sit in the level, map and run tests, and they have started to drift. The full newbie walk also expects a step sequence that skips 3050, 3060 and 3070, which the guide rows pass through. The suites should share one set of helpers, and the expected sequence should list every step the guide actually visits.

Right now GuideTests defines a private Shown that looks a path up with Engine.FindPath and checks activeInHierarchy. It spells out the RewardWindow BtnOk path and the MessageBox btn_cancel path by hand. It checks task mode with the null-guarded Module<KupaoModeMgr> expression, and it opens the map by clicking BTN-LevelStart on MainWindow and waiting two seconds. LevelTests and MapTests hold near-identical At, Text, Shown, Open and InTask helpers and the same path strings. RunTests repeats the PlayerPrefs setup for a player who has passed level one. Every copy is one more place to fix when a window path or a timing changes.

My plan is to put these helpers on Play itself and have each test class bring them in with a static using of Play. GuideTests can then call Shown, InTask, Reward and Box directly. The UnityEngine using is no longer needed, because the only GameObject use was inside the local Shown. I keep the Guide and Hud constants local, since only this file uses them. I could have made a shared base class for the tests, but a static using keeps each class independent and matches how the tests already call Play.Click and Play.Wait. The helpers need to behave exactly like the copies they replace, so the shared Shown should keep the null check and the activeInHierarchy test.

When the returning player opens the map, I switch to Play.OpenMap and drop the wait that follows from two seconds to one. My guess is that OpenMap already includes the wait the old inline click needed after BTN-LevelStart, so one more second is enough for MapWindow to appear in OpenedWindows. I still need to check that in OpenMap before I trust the shorter wait. The assertions that StepShown stays false and that there are no errors stay as they are.

The first-launch test, which checks that the game enters level 1001000 in task mode, hides the prepare button, and shows the HUD without the pause button, leaves this file. The level tests' header already says they cover the newbie level of a first launch, so that is probably the better home for it. Keeping both would just pin the same behaviour twice. Before I delete it I should make sure its assertions, including the hidden btn_pause, really exist in the level suite.

For the full walk, the loop clicks the guide Target after each step and records the step ids. The expected list now includes 3050, 3060 and 3070 between 3030 and 3080. The old list did not match the rows of ConfigGuideData.json that the guide walks through. The other assertions stay the same: gold goes up by 2000, diamonds by 20, and the saved guide_id ends at 4000. The NextStep loop already clicks through a reward BtnOk or the result window's black overlay, so it can pass those extra steps if any of them opens one. That branch now reads the reward path from Reward.

The other test classes change the same way. They drop their local helpers, replace Open with Opened, and route the map and endless-shop openings through Play. The test that should matter most after this is the full newbie walk: it has to record the exact ordered list of step ids and the exact totals. The quit-from-pause test must still land back at step 2015 after cancelling the message box.